When two cards are played onto the table in quick succession, and the second is dragged before the first card's placement animation has finished, the first card never goes into defence. Its defence never counts toward the table totals, so the player's defence total and the bulb display come out wrong. Cards placed while another effect, such as the baby cannon firing, is in progress can also end up in the wrong stance. Every card placed on the table, for the player or the enemy, should reliably go into defence, and the displayed totals should always match the cards on the table.

Right now, when a card is added to the player's or enemy's playground, TryAddCardToPlayingGround starts the MoveCardsToPositionPlayGround layout coroutine with a callback that calls card.SetInDefense() and then SumStats(). Only one layout runs at a time, so any running animationToPlayground is stopped first. That also drops the callback it had not yet run. If a second card is dropped before the first layout finishes, the first card's callback is lost and it never gets set to defence. Only the second card's callback fires, so the total reflects one card instead of two.

The fix is to call SetInDefense right away, as the card joins cardsInPlayPlayer or cardsInPlayEnemy, before its tags are checked, and to make the layout callback just SumStats. A dropped callback no longer loses state. The next layout's SumStats recounts every card on the table. I also want SumStats called at the end of the discard path, so totals stay correct when a card leaves the table. Another option would be to queue the layouts instead of stopping them. That would slow play and still leave the stance depending on an animation, which is the wrong place for game state.

One side effect: a card is now in defence before any tag logic runs. So a card placed while the baby cannon is active can have its stance changed by that logic rather than being overwritten afterward. The cannon test should pin that down. Play one baby and the cannon, fire it, then play another baby. Both babies should be (3, false), and AttackPlayer should read "9". Whether the cannon logic actually applies to late arrivals still needs a check against CN_BabyCannon.

For the play test, I drag GrandmaKick and then Bebe without waiting in between. The test should expect two PlaceCard and two FlipCard sounds, both cards in order and in defence, DefensePlayer "2" with attack "0", and the bulbs updated to match. In the enemy-destruction test I'll also assert that DefenseEnemy equals the surviving card's defence, which checks the new SumStats after discard.